In GetPintSetingDTOByName, the UFTable that GetPrintSetingByName returns is held in a local called dataTable. Every field read then goes through dataTable.DataTable.Rows[0], which is confusing to read. It is easy to mix up the wrapper with the System.Data table it exposes, and the name says nothing about what the table holds. I want the local to have a name that says it holds the looked-up print setting, so the method is easier to follow and maintain. How the method behaves must not change. It must return the same PrintSettingDTO for every name, and an empty DTO when nothing is found.

Right now the method asks GetPrintSetingByName for a UFTable and stores it in a variable named dataTable. If that table is non-null and its DataTable has more than zero rows, the method copies the values from the first row into a new PrintSettingDTO. It copies id and name. It turns PrintAllPage, PrintSeparator and Collated into booleans by checking whether the string is not "0". It parses PageCopies, PageVouchers and CopiesSpacing with int.Parse, and copies PrintPageRange and DynPropertyString as strings. If there are no rows, the default DTO comes back. The trouble is the name alone. The expression dataTable.DataTable reads like a table inside a table, and it hides that the object is a UFTable wrapper holding print-setting data.

I plan to rename the local to settingTable and update every use within this method. That covers the null check, the row-count check, and each column access. I am not changing the method's name, its misspellings, or the return type, because callers probably depend on them. Fixing those is a separate task. I am also not adding a cached row variable or changing the parsing, so this stays a pure rename. The int.Parse calls will still throw on null or non-numeric values, exactly as they do today. Since the variable is local, nothing outside the method has to change, and the build will catch any reference I miss.

Tests should confirm the behavior is the same. A name that matches nothing should give a DTO with default fields. A matching row should fill every field. The "0" and non-"0" values in the three flag columns should map to false and true. The numeric columns should parse into the same integers as before.